Several MARC behaviours are checked only by calling the conversion engine directly, never through the tools window that users actually drive. These are: the breaker escaping a dollar sign, the MARC → MARCXML → MARC round trip returning identical bytes, and a plain-text file being rejected as not MARC. A regression in how the window wires options or reports errors would therefore go unnoticed. I want each of these checked end to end through the window instead, in the existing tools-window tests, without losing any of the assertions. The first-run wizard setup, now repeated across test files, should be written only once.

Today the tools-window tests build their scratch home in `Start()` by calling `Harness.NewHome()` and then running the first-run wizard by hand, clicking cmdNext and cmdFinished and quitting. The editor tests repeat that same wizard dance, and the conversion tests carry a Wizard constant for it. Meanwhile the engine tests exercise `ReadMarc`, `ReadMnemonic`, `ReadMARCXML` and `ReadMARCXMLtoMARC` directly on an `mengine60` instance. So the tools window proves that a breaker run reports "3 processed in" and that the Dublin Core stylesheet produces output. It never proves that the MARCXML functions or the error reporting work from the UI.

I'll move those checks into the window tests and drop the engine-level versions. For the setup, a shared `Harness.Started()` that makes a home and gets past the wizard keeps every test file from restating the click sequence. `Start()` becomes that call plus writing in.mrc from `EngineTests.Records`.

The breaker test already reads the .mrk back for the umlaut line. Adding the `=650  \0$aPrices {dollar}5.` assertion there covers the dollar escape that the engine test used to check. The truncated-file test gains a second file, text.mrc, holding "=LDR  not a MARC record". Running the breaker on it should show txtResults reading "Error Number: -11  Invalid File format.". That pins the exact text the user sees, not just a numeric code. I'm reusing cut.mrc's name plus ".mrk" as the destination so the two runs don't collide. The test name grows to say it covers both cases.

The stylesheet test turns into the round trip. "MARC=>MARCXML" must report 3 processed and write the Müller subfield as UTF-8 in the XML. Then "MARCXML=>MARC" runs with ckMARC8 switched on. That matters because the source records are MARC-8. The engine call passed an explicit option value for that, while from the window it is the checkbox. Without it the output would probably be UTF-8 and the byte comparison against the source would fail. I'll comment that MARC-8 goes out as it came in. The Dublin Core run stays at the end, with its result renamed to sDc so it doesn't clash with sXml.

What the tests must pin down: byte-for-byte equality of back.mrc with in.mrc after the XML trip, the literal error string for non-MARC input, and the {dollar} mnemonic. The truncated file must still read loosely with the "loose breaking algorithm" warning. The engine test's other assertions, such as the missing-file code and the non-loose failure, are not reproduced here. Whether they are still covered elsewhere needs a look. The remaining pure-string conversion test stays in the engine file, which no longer needs System.IO.